The options and export-context members that the renderers read have been renamed elsewhere in the project. The print-preview font and colour settings now sit under Fonts. The export context's line kind is now Markup, its size mode is ImageMode, and its collected text is Buffer. This code still uses the old names, so the project does not build. The basic renderer, the other renderers and the print settings form need to use the current names. Rendering, preview and printing must behave exactly as before.

RenderBasic sets up a FormatCommand.ExportContext in its constructor. It sets the context's markup kind to Code and its image sizing to Normal, and leaves IsCollecting False. While rendering it reads font item 61 from the custom font items under FormatCommand.Options.PrintPreviewSettings. It builds a style from that item with GetStyle4 and the ColorMode under the same path, and falls back to GetStyle3 of font 3. On ClassEnd and MethodEnd it appends the item text to the context's collected text, but only when IsCollecting is set. For statements and conditions it gets the markup kind from ParseVersionKind, stores it on the context and passes it on to ParseTokens, RenderLine and FormatCommand.ExportOptions.

The need comes from the member names. The options object now exposes the font and colour group as Fonts. ExportContext names its members Markup, ImageMode and Buffer in place of LineKind, SizeMode and Collected. Until every use is updated the code will not build. In this file the change is purely a rename. Each use maps one to one onto the new name, with no change in type, order of calls or conditions.

I could add forwarding properties under the old names so callers keep working. I won't. That would leave two names for the same state, and the context is simple enough that updating every caller is cheap. The other files show the same pattern. BasicRenderer, PreviewRenderer and the project-conversion code switch from PrintPreviewSettings to Fonts for both CustomFontItems/CurrentFontItems and ColorMode. BasicRenderer also reads the sort-order item kind through Options.Entries(...).Alignment. PrintSettingsForm writes the alternate-line colour and alpha through PageLayout.Color and Intensity, and line widths through Entries(...).Pen.Width. Its font-renaming paths move to Fonts.EditorFontItems and Fonts.CustomFontItems, including the CallByName lookup. Any other file that touches these members probably needs the same treatment, so I'll search the project for PrintPreviewSettings, LineKind, SizeMode and Collected to catch the rest.

There are a few spots to watch. The CallByName call in PrintSettingsForm resolves its property name at runtime from a string table entry. The compiler won't catch a stale reference there, so that string table entry still needs a look. In the statement branch, ExportOptions is saved before it is overwritten with the context's markup and restored only after the closing tokens. The rename must not touch that save and restore pairing. The condition branch sets ExportOptions from the context too, and after the rename it has to set exactly the same value.

I also need to make sure the name change does not hide a change in meaning. ImageMode must still take FormatCommand.ImageSizeMode values, Markup must still hold Defaults.MarkupKind values, and Buffer must still support Append. The assignments and calls here rely on those types, so if any of them differ the build will fail rather than misbehave silently.

Tests should pin down output that stays unchanged. Rendering a module with a class and a method ending should give the same styled lines as before. With IsCollecting False, ClassEnd and MethodEnd should leave Buffer empty, and with it True they should append the item text. A statement with a version-kind marker should still set ExportOptions during its tokens and put back the saved value afterwards. In the settings form, changing the font name and the line width should still change the values the preview reads, whatever ColorUsing is set to.